The harness can build and run only the game's main scene from player commands. It has no way to build the 3D maze generator's scene. Users want to build that scene at a given size from the command line, run its first frame, and see what the generator puts under the maze parent.

The scene class builds only the main game scene today. It resets Host, creates objects with Make and Prefab, wires up the controller, and returns the camera. MazeGenerator3d2 has nowhere to live. It needs its size, randomize flag, the three wall prefabs, the start and end prefabs, the core cube, the glass, and a mazeParent transform to build under. I am adding a separate builder rather than extending Build because the 3D maze is its own scene and should not carry the camera or the fly text. It takes the size, turns randomize on, resets Host first so earlier objects do not leak in, and returns the generator so the caller can read mazeParent.

Apart from the wall prefabs, the other prefabs are made "Untagged". I am leaving the walls on Prefab's default tag, which I should check. Program needs a "3d SIZE" entry that calls this builder, runs one frame, and reports the children of mazeParent. A test should pin down that one frame yields walls under the parent, counted by name, and that the start, end, core and glass entries appear with their scales.